The Aswega adapter's data saver stores totals and daily consumption with the wrong setup. The totals' unit of measurement is set through an outdated year-based parameter instead of time in hours. Consumption is saved without stating the pressure type or the electric data kind. Imported readings should be stored with the correct units and options, and whether days that already exist are skipped or replaced should depend on the overwrite setting.

Right now the saver builds a UnitsOfMeasurement through SetUnit(MeasuredParameter.Year, Unit.year). That keys the unit on a measured-parameter value, but it should be keyed on a data-parameter category, and time should be counted in hours. So I'm switching it to DataParameterCategory.Time with Unit.Hour. The totals then carry a time unit that matches how durations such as work time are probably stored.

For consumption, MeasurePointSetConsumptionOptions currently sets only OverwriteExistingRecords. The test seeding code passes PressureType.Absolute and ElectricDataKind.Real, so I'll pass the same two values here and keep the overwrite flag. I'm not adding configurable properties on the saver. Nothing calls for anything other than absolute pressure and real electric data yet, and whether the server needs these fields explicitly still needs a look.

The MergeData step against stored day records stays as it is. The tests should seed one stored day and then save two days. Without overwrite, the stored value 1.0 must survive, the consumption collection should keep only the second day, and Save should return 2. With OverwriteExistingRecords set, the stored day should be replaced and the second day added, giving 5.0 and 7.0.